The export list forms cannot restore their saved position or their shared export settings when the .frm files in the form directory are read-only or sit in a location the user cannot write to. Loading only reads these files, so it should work whenever reading is allowed.

Each export list form loads its own .frm file, for example ExpListDc.frm here, and also the shared ExpListCom.frm. It does this inside a retry loop that reads them with a BinaryReader. The FileStream is opened with only FileMode.Open, which by default asks for read/write access. A read-only file or a folder without write permission therefore throws. The loop counts this as a failed attempt, and the saved data is probably never applied. The loader never writes to the stream, so asking for FileAccess.Read is the correct request and changes nothing else.

I am not changing FileMode, because a missing file should still fail the way it does now. The same pattern appears in every export list form's load routines, for both the form file and ExpListCom.frm, so each of those needs the same fix. The save routines need write access and should stay as they are. A test should mark these files read-only and check that the saved indices and position load correctly.